While an AVI import is being polled, a record count outside the progress bar's range stops the progress updates and shows an exception dialog. A count outside that range should simply show as an empty or full bar, and polling should continue without an error.

The timer handler reads `recordCount` from `LanlaBex.GetIrRecordCount(fAnalysis.formIndex)` and assigns it straight to `progressBar_importAVI.Value`. That setter throws when the value falls outside Minimum..Maximum. The catch block's comment openly treats this as an expected path: it turns off `timer_progress` and shows `ex.ToString()`. So an ordinary count past the edge of the range ends the progress display with a stack trace. The comment says the count runs from the start of the range, so it can probably outgrow the bar's Maximum.

I'll clamp the value between `Minimum` and `Maximum` when I assign it to the bar. I'm not copying the range test that the trackbar code below uses to skip out-of-range values. Skipping would leave the bar stale, while clamping shows it full or empty. `label_count` still shows the raw count. The catch comment has to drop its mention of the progress bar range, since that case can no longer throw there. A test should feed counts below Minimum, above Maximum and in range, and check that the timer stays enabled and no dialog appears.